The link-reconnection tool casts a link's element reference to Element every time it needs the model, both when routing the link and when attaching it to a new node. This happens even though the reference can probably reach its model without the cast. Other parts of the diagram code cast Entity or message objects to Element in the same way. We want these redundant casts gone, with reconnection behaving exactly as before, so the code is clearer and depends less on the concrete Element type.

In routeLink, and in the method that re-parents the moved end onto a given node, I take the link's ElementReference from myDiagramLink. That reference is then cast to Element twice: once to call getModel().getCopyHelper() and once to call getModel().createEntityTemplate(). The rest of both methods works on the Reference directly. They cast it to Link for Source and Destination, and they pass the new node's reference as "ParentReference" on the template. The companion edits in other files call getUniqueName() directly on an Entity and on a message. That suggests getModel and getUniqueName are reachable through the interface types, so the Element cast only adds an unchecked downcast that could throw for a non-Element implementation.

I'm dropping the cast at those four call sites and calling getModel() on tmpLinkRef itself. I'm leaving the Link casts alone because Source and Destination really are Link members. I still need to confirm that Reference, or an interface it extends, declares getModel. If it doesn't, the code won't compile, and I'd have to add the member to the interface rather than keep the cast. Behaviour for Element-backed references should not change, because the same model object is returned. A test should reconnect both the destination end (myChangeDest true) and the source end. It should then check that the moved end's ParentReference is the new node and that the copy helper and template come from the link's own model.